Every sprite lookup passes a raw folder path string such as "char/charimg/" to ResourcesManager.getSprite. These strings are copied across many controllers. A typo or a moved folder fails quietly and is hard to trace. Sprite categories should be named in one place and checked by the compiler.

Today getSprite takes a folder prefix string plus a name. Each caller hardcodes its prefix: "char/charimg/" for full character art, "char/charhead/" for heads, "char/charcute/" for the chibi bodies, "battlebg/", "equipment/" and "scene/banquet/". In DevelopController the fallback for an unowned card builds the name from the card id plus "01". It uses the same literal folder as the owned branch. Nothing stops a caller from misspelling a path, and renaming a folder means hunting down every string.

I'm introducing a SpriteType enumeration: CharImg, CharHead, CharCute, BattleBg, EquipmentImg, BanquetSprite. getSprite will map each value to its folder inside ResourcesManager. I prefer an enum over string constants, because constants would still let any arbitrary string through. Every call site has to switch, including the other controllers and probably more beyond them. The name arguments stay as they are. A test should check that each enum value resolves to the same folder the old literal named. A known sprite such as "battle_b_ready" under BattleBg should still load.